Building the related-forms data in this tool fails or gives wrong results in two places. When a period filter is given, the query text it produces is malformed, so the filtered load breaks. When several sources feed one combined result table, the table built from the first query still carries its query rows, and the view over it is not always usable. The period filter should work, and the combined table should hold only the rows the loop appends, each TableID once.

The period filter is built by prefixing the expression with "WHERE [PeriodName]<" and then concatenating it onto text. In both places that do this, the query the filter is joined to probably already has its own WHERE clause, so a second WHERE makes the SQL invalid. The fix is to join the condition with " AND [PeriodName]<" instead. That relies on the base query always having a WHERE, which I still need to confirm for both call sites. The else branches that run when no period is given stay as they are.

In the row loop, target is created lazily from Functions.GetTable with a SELECT of [ControlID], [ControlName] and constant columns. The returned table already holds the query's rows, and the loop then appends rows of its own, so the combined result can get duplicates or stray rows. Taking .Clone() keeps only the schema, which I think is the intent. dataView2 is built as new DataView(target), and that can happen before target exists, so the view may have no table. I widen the check to dataView2 == null || dataView2.Table == null so the view is built again once target exists, and update the comment to say this. A test should check that the filtered query runs, that no TableID repeats in target, and that target holds no rows left over from the schema query.